When a player has armour left and takes a hit larger than their remaining HP, the game still treats it as a kill. It pays out gold and announces the kill even though armour absorbs the blow and the player survives. A blow that armour takes should never count as a kill.

In OnDamageMe, the kill branch is decided only by checking whether the local player's _HP minus _damage is at or below zero. That branch picks a random amount of gold and walks the "PlayerGame" objects to reward the killer. Armor is never looked at. Elsewhere, armour probably soaks damage before HP, so a player on low HP with armour up gets "killed" for rewards while their HP is untouched. The simplest fix is to also require Armor <= 0 before entering that branch. I am not reworking the damage split here, so a blow that exceeds the remaining armour and spills into HP may still need a closer look.

The test should set a small fractional HP such as 9.33, armour 5, and a blow of 10, which is larger than the HP. It should then check that _HP is unchanged and that no OnRPCGold or OnKill RPC goes out.